The counter tool opens an SNMP connection and reads all three function-based counter lists (printed, scanned, printer-only) on every run, whichever command is given. Only the "status" and "dialog" commands use those lists. Other commands such as "send" still pay for the SNMP queries, or the equivalent USB reads. That makes them slower, and they can fail or stall when SNMP is unreachable even though they never need that data. The function counters should be read only when a command actually uses them.

Right now, after reading the serial number, print count and scan count, the code always builds an SnmpTarget from ApplicationData.DeviceIP. It then creates an SNMPDeviceController and fetches printed, scanned and printerOnly, through the USB device or through SNMP, before switching on args[3]. The "status" case passes them to ShowCounters and "dialog" passes them to ExportInDialog. The "send" case builds its list from printCount and probably doesn't touch these lists at all. The rest of the switch still needs a look to confirm no other case relies on them. Even on USB the target and controller are created needlessly.

I'll move the target creation, the controller and the three reads into a shared body for "status" and "dialog". The "status" label becomes a fall-through into "dialog", and inside that body args[3] decides between ShowCounters and ExportInDialog before the single return 0. An alternative is to duplicate the reading block in each case or pull it into a helper. I prefer a shared body because it keeps one copy of the USB-versus-SNMP choice. Declaring locals directly under a case label is fine in C#, since the switch block is one scope and no other case reuses those names.

The SNMP target is still created in USB mode for these two commands, exactly as before, so behaviour there doesn't change. A test should check that "send" and any other non-counter command no longer trigger the function-counter reads. It should also check that "status" still calls ShowCounters and "dialog" still calls ExportInDialog with the same three lists.